The date-handling parts of the formula visitor wrap values in the wrong conversions. Plain string values, Date-typed values, Time-typed values and "today" inside a string expression miss the conversion wrappers they need. Date-only format strings never get the ToDate wrapper. Meanwhile the checks refer to node kinds such as relations and option sets, which have nothing to do with dates. As a result, generated expressions for string dates, date-only and time-only values, AddMonths-style functions and "today" inside string expressions come out wrong or fail to convert. The visitor should pick its conversions from the actual value kind: string, date, time or date-time.

Every conversion decision in this visitor turns on an ASTNodeType comparison, and the comparisons name the wrong members. In the format-string branch, a DateTime format or a DateTime parent gets the TryToDateTime wrapper. After that, only a Relation format gets ToDate. In the value handler, OptionSet decides whether the StartTryToDateTime opener goes in. The final closer picks EndDateExpressionProperties for DateTime, Relation, MultiOptionSet, or OptionSet with data set fields, and EndToDateUtc otherwise. "Today" is wrapped in ToString only inside an OptionSet tree. The start-date handling in AddMonths, and in the sibling method that differs only in its interval type, sends OptionSet to TryToDateTime, Relation to ToDate and DateTime through unchanged, and wraps everything else in ToDateTime. The surrounding comments already speak of literals, dates and the string operands around "today". The intent is clearly about strings, dates and times. The enum members just don't match it.

Concretely, a String start date today falls into the "everything else" branch and gets ToDateTime instead of the tolerant TryToDateTime. A Date start date also gets ToDateTime instead of ToDate. A Time value ends with EndToDateUtc rather than EndDate. A string value that references data set fields never gets its TryToDateTime opener. "Today" inside a string expression is not turned into a string. For a format string, Relation is never what a format describes, so the ToDate branch is effectively dead. A date-only format therefore leaves its parts unwrapped.

I could add the right members alongside the old ones, keeping Relation, OptionSet and MultiOptionSet in the conditions. I'd rather replace them. The old kinds don't describe date values, and leaving them in would make any relation or option-set node pick up date conversions it shouldn't get. The fix is to swap Relation for Date, OptionSet for String, and MultiOptionSet for Time, and to reword the comments to match. The branch structure, the order of openers and closers, and the && binding in the closer condition stay as they are. A String value still takes EndDate only when it references data set fields, and a literal string still closes with EndToDateUtc. I'll keep the comment explaining that precedence, since it's easy to misread.

This only works if the format node's FormatStringASTNodeType can actually be Date or Time. Some companion code has to classify a format string by whether its pattern holds only date parts, only time parts, or both. That classification needs to feed FormatStringASTNodeType. I still need to check where that value is assigned. The same enum mix-up probably exists elsewhere, in the old formula visitor's numeric checks and the is-null statement handling. Those need consistent fixes, so the whole feature agrees on which kinds mean what.

There are edge cases to watch. A format with no recognizable parts, or with both kinds, should count as DateTime and take the TryToDateTime path. A DateTime parent still wins over a Date format because that check comes first. A Time format gets neither wrapper in the format branch, which matches the comment that other format types leave the parts unwrapped. The start-date branches are mutually exclusive, so a Date start date now gets ToDate and nothing else.

Tests should pin the emitted property sequences. For a String start date in AddMonths and its sibling, expect StartTryToDateTime and EndTryToDateTime around the date. For a Date start date, expect ToDate. For a DateTime start date, expect no wrapper. For any other type, expect ToDateTime. For value nodes, cover String with and without data set fields, to confirm the EndDate versus EndToDateUtc closer, and Time closing with EndDate. Cover "today" inside a string tree getting ToString. Finally, cover a date-only format producing the ToDate wrapper while a DateTime format produces TryToDateTime.